Two literals in GameController read awkwardly. The GUI scaling matrix builds a zero vector by hand, and the batter's reset position in instBall writes -12.2 with a string of trailing zeros. They should read idiomatically, with behaviour left exactly as it is, so the file is easier to scan.

In the OnGUI-area code, GUI.matrix comes from Matrix4x4.TRS with a translation of new Vector3(0, 0, 0). Unity's Vector3.zero is the same value and says "no translation" more plainly. In instBall, the batter's position is set to a z of -12.200000f. As a float literal that is the same value as -12.2f, and the padding only makes a reader wonder whether the extra digits matter. The rotation and the x and y components stay as they are. No other code file changes.

I am not pulling the batter's spawn point out into a field or constant, even though FindWithTag("Batter") is called twice in a row. That would be a real refactor, and this is meant as a cleanup with no behaviour change. Because of that there is nothing new for a test to check beyond the batter still starting at (25.35, 0.13, -12.2) and the GUI scaling still stretching the 1280x800 layout to the screen.